Today the chart upload test only checks that the chart, its images, the finalize call and the air transport modifier (sent as a CMS coding row) reach the server. Two other values the server needs in its own terms are not checked at all. The authorized representative should arrive with its readable name, not just the local ID. The secondary duration unit should arrive as the server's code that has the same name, because the local code differs from the server's. The test should prove both, so that wrong codes cannot pass unnoticed.

The chart upload test registers a device, downloads the database, and stores a chart with an image and an air modifier row in PR_AIR_MODIFIER. It then checks what the server received. PR_MAIN must carry PARENT_PRID, and there must be exactly one PR_CMS_CODING row holding the PRID and modifier 4. The test's name lists only the air modifier among the coded values, yet the upload also has to turn other local IDs into server values. The authorized representative in PR_FORM_STANDARD is one. The secondary duration unit in PR_MAIN is another. Nothing checks either of them today.

I want to widen the test instead of writing a new one. The setup is the same: a registered device, a downloaded database and one chart. Asserting on the same sent dataset keeps all the coded-value checks together. So I rename the test to talk about "its coded values" rather than only "its air modifier". For the representative, I insert a TB_PRFORM_STANDARD_SECTION2 row with ID 2 named "Spouse" and a PR_FORM_STANDARD row pointing AUTHORIZED_REP at it. Then I expect AUTHORIZED_REP_NAME in the sent PR_FORM_STANDARD to read "Spouse".

The duration unit needs care, because the test must tell a real lookup apart from passing the ID through unchanged. I put "Hours" under ID 3 in TB_NHTSA_CCDURUNITS and under ID 9 in TB_NHTSA_SECDURUNITS, and set PR_MAIN.SECDURUNITS to 3. Then I expect "9" in the sent PR_MAIN. If the upload just copied the local value, the test would see 3. A mapping by ID inside one table would give no 9 either. The only way to get 9 is to match on the name "Hours" across the two tables. Choosing different IDs on the two sides is deliberate. The sent values come back as strings, as the existing PRID comparisons already show, so I compare to "9" and "Spouse" as strings.

I still need to check whether the upload code already does these lookups. I will confirm that the server-side names it uses are the ones I assert, AUTHORIZED_REP_NAME and SECDURUNITS. I also need to check that the test database schema has TB_PRFORM_STANDARD_SECTION2, PR_FORM_STANDARD, and both duration unit tables with ID and NAME columns. If the upload fails to find a matching name, its behaviour is not covered here. The test only pins down the case where a match exists.